Restarting the bicycle communication loop can leave the old loop running next to the new one. This happens when it is restarted after Dispose, or restarted while it is still active. The old loop should be stopped before the new one starts, so that two loops never talk to the device at once.

Right now Dispose sets Abort to true and nulls MyDoThingsTask. StartDoThings only waits when MyDoThingsTask is non-null, and then sets Abort back to false. After a Dispose there is nothing left to wait on, so Abort is cleared at once. The old DoActionCommunication loop, if it hasn't yet noticed the flag, probably keeps going alongside the new one. When StartDoThings runs on a live loop without a Dispose first, Abort is never set. The 2 s Wait just times out and the old loop carries on. I should still check that the loop really exits on Abort.

I'll make StartDoThings set Abort to true before waiting, so the old loop is actually told to stop. I'll also have Dispose keep the task it drops in a second field, MyStoppedTask, so a later start can still wait on it. I'm keeping this field instead of not nulling MyDoThingsTask, because other code may read MyDoThingsTask being null as "not running". That needs a look. Once the wait is done the field is cleared, and Abort goes back to false. Faults from the old task are still swallowed. If the old loop takes longer than 2 s it can still overlap, because the wait bound is unchanged. Tests should cover two cases. Dispose followed by a start must leave one running loop. A restart without Dispose must end the earlier loop.